Validating a property name in the assembly configuration grid can throw a NullReferenceException when some row in the grid table has an empty (null) Name. Validation should treat those rows as non-matching and keep checking for case-insensitive duplicate names without crashing.

The duplicate check runs over every row of dataTable and calls c.Field<string>("Name").Equals(cellValueString, CurrentCultureIgnoreCase). Field<string> returns null for a DBNull cell. That covers a freshly added row whose Name has not been filled in, and possibly the row being edited. The instance Equals call on null then throws, so the cell validation crashes instead of reporting a result. I switch to the static string.Equals with the same comparison mode. It handles null on either side: null never equals a non-null name, and two nulls compare equal. If cellValueString can itself be null here, null rows would count as matches, so I should check whether it is ever passed as null. I keep the rest as it is: the count must still exceed 1, because the edited row is in the table, and the engineering-items check still follows only when no duplicate is found.

A test should build a table with one row whose Name is DBNull and validate a name against it, expecting no exception. It should also confirm that two rows differing only in case are still flagged as duplicates.